The hook class for the ThrowGrenade state declares its subscribable events and all of its orig_/hook_ delegate types together in one class body, and other hook classes such as FireRocket, FirePistol2 and the Croco Slash class have the same layout. I want the delegate declarations kept apart from the event accessors so each concern can be maintained on its own. Mods already refer to these delegate types by name, such as ThrowGrenade.hook_PlayAnimation, so their full names, signatures, editor visibility and documentation must stay exactly as they are.

Today ThrowGrenade is a single public static class. Its events PlayAnimation, GetMinimumInterruptPriority and ctor each attach or detach a handler through HookEndpointManager.Add and Remove. The target method or constructor is found by reflection using Instance, Public and NonPublic binding flags. The same class body declares the matching pairs orig_PlayAnimation and hook_PlayAnimation, orig_GetMinimumInterruptPriority and hook_GetMinimumInterruptPriority, and orig_ctor and hook_ctor. Each pair is marked EditorBrowsable(Never) and carries doc comments, for example that skipping orig in a ctor hook also skips the field initialisers. Because events and delegates share one body, the delegates cannot be kept separately.

I plan to make the class partial and take the delegate declarations out of this body, so the event accessors stay here on their own. A separate container type, or a different namespace for the delegates, would be the obvious alternative. I reject it because it changes the fully qualified names. The events name their handler types as global::On.EntityStates.Commando.CommandoWeapon.ThrowGrenade.hook_*, and mods probably name those types directly. Those names only keep resolving if the types stay nested in the same class, and a partial class lets them do so while living in a separate declaration.

The other part has to be declared public static partial class ThrowGrenade in the same namespace. It needs the same delegate signatures, including float duration on PlayAnimation and the InterruptPriority return type. The EditorBrowsable attributes and the doc comments have to go with the delegates, or editor completion and the guidance to mod authors quietly change. Each delegate must be declared exactly once. If one is missing, the event accessors stop compiling. If one is duplicated, the compiler reports a conflict. FireRocket, FirePistol2 and Slash get the same treatment. FirePistol2 still declares its PlayAnimation pair in the body I am editing, so its remaining delegates have to end up in its other part without clashing with that pair.

A test should check by reflection that each nested delegate type exists under its old name, with the same Invoke signature, and still carries EditorBrowsableState.Never. It should also subscribe and then unsubscribe a handler on each ThrowGrenade event, to show the endpoints still resolve.